The screen command `list` reports texts, buttons, toggles and input fields, but it says nothing about dropdowns. Someone driving the game from the command line cannot tell that an object is a dropdown or which option it shows. `list` should mark dropdowns and give their current selection.

Right now the listing walks each object's components and adds a tag for a `Button` (with its interactable state), a `Toggle`, and so on. A `Dropdown` gets no branch, so a page selector like the debug menu's shows up, at most, as its label text. Nothing tells the user that clicking it opens a list whose items can then be touched by path. I'll add a `Dropdown` branch in the same else-if chain, next to the Button and Toggle cases. It tags the object as a dropdown and puts the selected option's text in quotes, because that text is what a user checks after choosing an item.

The selected text comes from `options[value]`. A dropdown can have no options, so I only index when `value < options.Count`. Otherwise I fall back to a bare "[dropdown]" tag. The `list` help text has to name dropdowns too.

A test could open the debug menu's page selector, touch the General item under its Dropdown List path, and check that no exception is logged and that the selected option is General.